The expression parser has several gaps. In an expression that starts with a higher-precedence operator chain, such as `a * b + c`, the parser stops when it reaches `+`, `-`, `|` or `^`, so the rest of the expression is not parsed as part of it. `this` cannot be used as a value inside an expression, only as the start of a statement. Using `this` in a static method is not reported. Calls with too many arguments are not rejected. All of these should be handled so that valid code compiles correctly and invalid code gets a clear compiler error.

Right now the loop that handles the tighter operators, ending with the `BitwiseAnd` case, only knows its own operators. Any other token makes it step back one position and leave, so `+`, `-`, `|` and `^` are never folded into that result. `_ParseExpression_PutOnLocal2` does handle those operators, but it always parses its own first item through `_ParseSingleItem_PutOnLocal`. So I can't just call it with the result I already have.

I'll give `_ParseExpression_PutOnLocal2` an optional `isFirstItemParsed` flag that skips that first-item parse. The tight loop gets cases for `Add`, `Subtract`, `BitwiseOr` and `BitwiseXor`: it rewinds the token position and calls the wider parser with the current result as the left operand, then returns. I prefer this to copying the additive operators into the tight loop, because that would duplicate code and blur the precedence levels. The wider function first checks for `New`. After the rewind, the next token is the operator, so that check won't fire and the position goes back as before. A test should check that `a * b + c` and `a & b | c` evaluate with the correct grouping, and that a plain `a + b` is unchanged.

For `this`, the single-item switch gets a `_TokenType.This` case that falls into the `LowerName` path. That path casts `valueToken._value` to string, so I still need to check that the `This` token carries a name the local lookup can resolve to `_thisDefinition`. At statement level, when `_isStatic` is set, a `this` statement now throws "\"this\" is not available in static methods.". The expression path doesn't get that check here, so what `this` does inside an expression in a static method still needs a look.

Both call sites now throw "Too many parameters for the method: " followed by the method name, and they compare differently. The site near the top uses `paramaterLocals.Count >= method._parameters.Count`. The other uses `parameterlLocals.Count > method._parameters.Count`. `_GetParameterLocals` is called right after the open parenthesis, before any arguments are read, so I need to confirm what that list holds at that moment. I also need to check whether the two comparisons really match the intended argument limit, and tests should cover a call at exactly the parameter count and one over it at each site. Separately, the message-throwing helpers in the namespace and type parsing code report through the token list they are working on.